The categories loader in getCategories uses one-letter and cryptic local names (f, sr, al, s, ss). That makes a short method harder to read and review than it should be. Please give the locals descriptive names and tidy the stray parenthesised return. Keep the behaviour exactly the same: the same file, the same trimming, the same null returns on a missing or unopenable file, and the same result array.

getCategories reads LetsYoConfig.CategoriesFileName if it exists. It opens the file with File.OpenText and returns null if opening throws. It then reads every line until EndOfStream, trims each non-null line, and collects them in an ArrayList. After closing the reader, it copies the list into a string array via ToString. The logic is fine. The problem is the names: f, al, s and ss say nothing. I rename them to catFile, lines, line and result, and change `return (null);` to a plain `return null;`. I keep sr because it is the conventional name for a StreamReader.

I also drop the pointless initial "" on the line variable, since it is always assigned before use. I deliberately avoid bigger changes the code invites, such as a using block, List<string> or File.ReadAllLines. Those would alter the exception handling and the console logging, and this should stay a pure rename. A test only needs to confirm unchanged output: null for a missing file, and trimmed lines in order, blank lines included, for an existing file.